A shared SMC chiller stops updating its state once a status poll to its address goes unanswered. The pending query blocks every later poll for that address, so one lost reply freezes polling for good. Polling should resume on the next cycle.

Today SendCmd keeps a per-address queue of outstanding queries. When a Query comes in and the queue for that address already holds an entry, it dequeues one and returns without writing anything. A single lost reply therefore leaves an entry pending forever, and every later poll is dropped. The existing test hides this by replying to the leftover poll by hand once the answering handler is in place. I could add a timeout or a reset elsewhere, but the simplest rule is this: a query still pending when the next one is due is treated as lost. So I drop it and write the new one anyway. That means taking out the early return and updating the doc comments.

The test should run on a fresh port. It should first see the poll on address 01 go out unanswered, then clear what was written, and then see the poll go out again with nothing answered in between. That proves an unanswered poll no longer blocks the next one. After that, replying to each poll should make PMC.TopChiller.IsRunning turn true, with no manual reply to the stale query.